The web service's database-connect helper is called throughout the partial class under an unclear, number-suffixed name instead of a plain one. The login-validation query, the statement that sets the stock lock flag for a GRN, and many other web methods all call it that way. The name makes the code hard to read and search, and it is easy to get wrong. Every caller should use the helper's plain, readable name, with no change in behaviour: the same shared application transaction is connected from the same database argument before any query runs.

In this file, two methods connect the shared sqlca through the generic helper newconnectdb_2_1528663888, typed on PBTransaction, passing the application's sqlca by ref and the d argument. The login check stores the result in ls_status and only builds the DataStore from SyntaxFromSQL when that string equals "1". The lock routine returns early when as_grnid is null or blank. Otherwise it connects, ignores the result, and runs the update on stockiod that sets lock to 'Y' for the given company and grnid. The only thing wrong here is the name. Why it carries that numeric suffix is unclear, and it adds nothing a reader can use.

I will rename the call sites to newconnectdb and keep everything else the same. That means the same type argument, the same ref sqlca, the same d argument, and the same handling of the return value. I considered adding a plain-named wrapper that forwards to the suffixed method. That would leave two names for one operation and would not solve the readability problem. So every call site moves directly to the new name.

This only works if the change is made everywhere together. c__n_webservice is split across many partial files. Several of them call the helper with this. or with fully qualified global:: names, and each one needs the same edit. The helper's own declaration probably has to be renamed to match, and I still need to check for that. I also need to confirm that no other member of the class already uses the name newconnectdb, because that would cause an overload clash or an ambiguous call. A search for the old suffixed name should come back empty once I am done.

For verification, the main check is that the whole partial class compiles with no leftover references. Beyond that, a test should confirm two things. First, the login validation still produces a populated DataStore when the connect result is "1" and skips it when the result is anything else. Second, the lock routine still returns early on a blank grnid and otherwise issues its update against the connected sqlca.